The self-test step chains (the feel audit, the nest drag/resize check, the skin-switch probe, the folder-click checks and the screenshot runs) borrow the hover-dwell constant DwellLeadMs as their generic "wait a beat" delay. The constant's doc comment even says so. That couples two unrelated things. If someone retunes how long a hover has to linger before a tab switch starts, every self-test's pacing silently changes with it, and the audits may stop being comparable. The self-test pauses should stand on their own, at the same 300 ms they use today. The constant should mean only the hover-switch lead.

Today DwellLeadMs is declared as 300 in the NestWindow design-metrics block. Its summary says it is the lead segment of a hover switch: the pointer must rest that long before the progress line starts. The same comment adds that the self-test steps also use it as "wait a beat". That second use is scattered across several partial-class files. It covers the feelaudit chain (closing folders, hiding the nest between measurements, and the settle time passed to AddMeasure for page and group switches). It also covers nestdrag, the skin light/dark probe, the folder open/close click tests, the wide-resize snapshots, and the pinned/popover screenshot sequence built with Step.

The problem is purely one of meaning. These delays exist so a UI transition can settle before the next scripted action or screenshot. They have nothing to do with how long the user must hover. The coupling invites a bad surprise. Tune the hover feel to 200 or 450 ms and every audit chain shifts timing. The feelaudit numbers recorded under "切到收纳盒", "切回收藏" and "切换分组" would then be measured against a different settle window, and screenshots could be taken mid-animation.

There are two ways to decouple. One is a separate named constant for the self-test beat. The other is writing the literal into each step. The step lists already spell every other delay as a literal: 400, 450, 600, 700, 900, 1200, 1600. A lone named constant for 300 would be the odd one out. Inlining 300 keeps the chains readable as plain timelines and matches their existing style, so I'll go with literals. Each value stays at 300, which equals the constant today, so no chain changes behaviour.

I have to catch every self-test use across the partial files. That means the tuple-initialised arrays in nestdrag and the folder-click checks, the steps.Add calls, the third argument of AddMeasure, and the Step helper in the screenshot routine. Some of these sit in a collection initialiser next to a multi-line lambda, for example the size capture before the corner press in nestdrag. I also need to leave alone the real hover-dwell uses in the tab/hover logic. Those should still reference DwellLeadMs, and I'll grep to confirm they remain and that no self-test reference survives. The doc comment loses its "自测步骤也拿它当「等一拍」" clause so it no longer advertises the shared role.

One edge worth a thought is the AddMeasure settle argument. If it feeds into what gets reported as measured latency rather than just a wait, the value still has to stay 300 so results remain comparable with earlier audits. Keeping the number identical covers that either way. Any files not touched here that may also reference DwellLeadMs as a pause need a look before I finish.

For verification there is no logic to unit-test. The check is that the build still compiles with DwellLeadMs referenced only by hover code. Running feelaudit, nestdrag and the skin probe should produce the same step ordering and timings as before. Then I'd temporarily change DwellLeadMs, run a self-test chain, and confirm its pacing no longer moves. Only the hover lead should respond.